Matchmaking events in the dungeon selection bar are fired with bare integers (90, 91, 92), as are events and messages across the UI code. These numbers don't say what they mean, are easy to mistype, and make it hard to find who listens. Every call site should use named identifiers while behaving exactly as before.

Right now DungeonBar raises matchmaking events by raw number. With friendKey equal to 0 it calls EventManager.CallEvent(90, …). Otherwise it calls 91. The friend-rank branch calls 92. Each time it passes dungeonLv and friendKey in an object array. Nothing ties those numbers to their listeners, so reading or searching the code says nothing about intent. The same pattern shows up in the tab, barrage, boss HP, bag and black market code.

I'll use the shared named IDs (EventID.RandomMatch, FriendMatch, FriendRankMatch) and not add per-class constants. These events cross classes, so one central name is what links a caller to its listener. The key rule is that the underlying values must stay 90, 91 and 92, or the registered handlers silently stop firing. The argument shape and the friendKey == 0 branching stay as they are. Each EventID member's value probably deserves a check, and a test should pin that each named ID equals its old integer.